The theater test kit fakes mouse input in pane pictures. It builds UI Toolkit mouse events by hand, sends them straight to the pane's picture panel, and separately sets the input state's mouse buttons and "Mouse X"/"Mouse Y" axes so the camera's movement code sees something. So the tests never exercise the path a real mouse takes. The two fake views can disagree, and a double click never releases the button. Pane clicks, drags, moves, double clicks and right clicks should all go through the player's mouse, the way a user's input would. That also makes middle-button panning and wheel zoom testable.

Today each pane helper drives input in its own way. `ClickPane` and the static `ClickPaneAt` go through `UiDriver.Click` on the pane's `AspectRatioPanel`. `DragInPane` pools a `MouseDownEvent`, targets the panel and sends it. It then calls `InputState.PressMouse`, and on each frame sets the "Mouse X" and "Mouse Y" axes and sends a `MouseMoveEvent` itself. Finally it releases the button and sends a `MouseUpEvent`. `MoveInPane` sends one move event. `DoubleClickPane` sends two mouse-downs with click counts 1 and 2 and no release between or after them. `RightClickPane` borrows `DragInPane` with zero motion. So the UI side and the camera side are each fed by hand, and neither is what the player's mouse produces. A behaviour that depends on both, such as a drag that starts in the picture and drives `CameraMovement`, is only tested against my guess of how those two line up.

I want every helper to speak the player's command language through `App.Do`: a press, moves and a release, each aimed at an element and a point in it. The player names the picture by a selector. There is one `.aspect-ratio-panel` per pane, so I name it `.aspect-ratio-panel#N`. I get N as the 1-based position of this pane's panel among all of them from `UiDriver.FindAll`. The point inside it goes as a fraction of its `worldBound` box, not in absolute panel units. That keeps the existing callers working: they pass panel coordinates from `PanePoint` or from the centre plus an offset, and one private helper converts them. I format that string with `FormattableString.Invariant` so the fractions never come out with a decimal comma. Another private helper returns the picture itself, which removes the repeated `Pane(asset).View.RootVisualElement.Q<...>()` chains. `PanePoint` can use it too without changing what it computes.

The drag keeps its interface: button, axis amounts, frame count. The motion becomes real mouse motion, 10 pixels per axis unit, with y negated because the screen's y runs down. It is one move command per frame, probably one player frame each. The release happens where the pointer ends up. I expect the axes the camera reads to come from that motion now, but I should check that the player derives them rather than leaving them at zero.

I make the double click honest: press with click count 1, release, press with click count 2, release. The right click is a plain press and release with button 1, not a one-frame zero drag. When `ClickPane` is called with no button, it should mean the left button. I should confirm that the press command defaults that way. `ClickPaneAt` needs `App`, so it stops being static. The label test calls it as `TheaterKit.ClickPaneAt` and has to switch to the instance.

One edge needs care. If the picture is not among the elements `FindAll` returns, perhaps because it is hidden, `IndexOf` gives -1 and the selector becomes `#0`. That should fail loudly in the player rather than hit some other pane. `Pane` itself still insists on exactly one matching pane through `Single`. With several panes open, the index order has to match the player's own order for `#N`, which is probably document order. That is worth confirming.

For the tests, the pane-camera test should go further. A middle-button drag with `DragInPane(..., 2, 5f, 0f)` must move the camera. A `scroll` on the picture must move it again. The saved `CameraEye` must equal the camera's final transform. The label-pin test keeps its assertions: one click hides the text, and two quick clicks show it and focus the name field. That now proves the timing-based click logic works with real presses and releases.